In the level-jump screen, a search hides the last world's header and its create-level button. Clearing the search with Escape does not bring them back, so the last world stays headless until the screen is rebuilt. Clearing the search should show that header and button again.

The layout code in LevelJump only ever deactivates the last entry of worldHeaders and createLevelButtons when the search leaves it with nothing to show. No branch turns them back on, so once a filter hides them they stay hidden after the filter is cleared. The fix is the symmetric else branch that reactivates both on every layout pass that does not hide them. I prefer that to resetting visibility only in the Escape handler, because the layout pass is the one place that decides this. While I'm there, countVisInWorld is sized with a literal 12. I'll size it from worldHeaders.Length so it tracks the real number of worlds.

In the play test, after the designer-flag step, I'll press Escape on its own and capture the screen. I'll assert that "LevelJumpWorldHeader(Clone): \"World11\"" is present, which pins the header reappearing. The following step then types "padlock" as a separate run, so the create flow still starts from a search.